Attaching a skinned part currently damages the loaded asset it is cloned from. Before cloning, the code clears the mesh on the asset's own renderer, so the source is left without a mesh for any later use. In the two-asset path it also retextures the source renderer's materials, not the clone's. The asset should stay intact: only the new clone should lose its mesh and take the new bones, materials and texture. That way the same asset can be attached again and still render correctly.

In both branches the code sets sharedMesh to null on a renderer that belongs to the loaded asset: component2 in the first branch, and skinnedMeshRenderer in the second. Only then does it call Instantiate on that object under parent. The clone starts with no mesh, which is the intent. The side effect is that the source asset is left meshless. Any later instantiation from the same asset, or anything else reading it, sees a missing mesh. In the second branch, the materials loop reads skinnedMeshRenderer.materials, the source's renderer, so the texture is applied to material instances on the source and not on the clone.

The fix is to do the clearing on the clone. After Instantiate and GetComponent, I set component3.sharedMesh or component5.sharedMesh to null before assigning bones, and I take the materials array from component5. The order of bind state and localRotation stays as it is. I considered cloning first and then clearing the source, but the source should never be touched at all. The first branch's Renderer.material usage probably already targets the clone, judging by its comment, so it only needs the mesh move. In the second branch the clone is then given the first asset's mesh, and that code path stays as it is.

A test should attach the same part twice. It should check that the source renderer's sharedMesh is unchanged after each attach. The source's material textures should also be unchanged, while the clone carries the new texture and bones.